Three places in the view model fetch a map statistic with an intermediate local and then cast it to double, even though the awaited value can be used directly. This extra step is noise that makes these blocks harder to read and maintain. Simplify them without changing behaviour.

Right now, each of the three blocks awaits MapService.GetMapStat(grid), stores the result in a local called stat, and then assigns (double)stat to val or statisticsUpdate_val. GetMapStat probably already yields a double, or a type that converts implicitly to double, so the local and the cast add nothing. I'll assign the awaited result straight to the target variable. If the return type turns out to need an explicit conversion, the compiler will reject the direct assignment and show me at once. Since no other file changes, I'm not touching GetMapStat's signature.

The try/catch around each call stays in place. So if GetMapStat throws, control still goes to the existing catch blocks, both the bare catch and the ones that catch Exception ex, exactly as it does now. A test should check that the statistic value reaches the view model unchanged for a normal call. It should also check that a throwing GetMapStat still ends up in the same fallback path as before.